After a parent logs in from the title's login screen, the screen for picking which child plays never appears. The password recovery screen never appears either. A parent should be able to log in, pick a child, or recover a forgotten password. This matters because without these screens nobody gets past the title into the game.

Right now the prefab registry registers only PfUiGenericDB and the localized textures. The login screen goes on to load a child login prefab and a password recovery prefab by name, and those names are not registered, so that step fails. The scene build makes the login screen itself directly. I'd rather keep the child login and password recovery screens as lazily built prefabs than put them into LoginScene.Build, because the login code probably looks them up through Resources. So I register "PfUiChildLogin" and "PfUiPasswordRecover", building them through MainScene.UiPrefab with UiChildLogIn and UiPasswordRecover. The key strings have to match the names the login code asks for exactly, including their odd casing, which I still need to check against UiLogIn.

The rest of the flow changes alongside this. UiChildLogIn.OnParentLogin has to create one button per child, and UserInfo.WsGetEventHandler has to fill in the user and display name. LoginScene needs the login dialog strings, and the remembered-login read has to move until after the product config is ready. Tests should cover several things. A parent login should list BtnChild0 "Sam" and BtnChild1 "Kim". Picking Sam should set the UserID and display name, and logout should clear the prefs prefix. A wrong password and an invalid email should each show their dialog. Remember-me should log in again at the next start.